Entity select bookmarks keep their list per entity view, but the entities a bookmark holds are shared across views by bookmark number. Saving bookmark 3 in view 12 and then bookmark 3 in view 13 overwrites view 12's contents, so loading bookmark 3 in view 12 gives view 13's entities, while view 12's list still shows its own name and count. Each view's bookmark contents should be kept apart, as the bookmark list already is, so loading a bookmark in a view returns the entities saved there.

In EntitySelect_FlagModel the bookmark list is saved with SaveFlagList, which takes the entity view id, so each view has its own names and counts. The contents are different. _CreateFlagContentKey builds the profile section from the flag index alone, giving "entityselect_flagcontent_" plus the index. QueryEntityKeyListFromFlag and SaveEntityKeyListToFlag both use that key. Its own comment says bookmark 3 of every view shares one section. The submit path writes the count into the view's list, saves that list for Provider["EntityViewId"], and then saves the keys under the index-only section. The list and the contents are keyed differently, and that mismatch causes the bug.

The fix is to put the view id into the content key. I'll give _CreateFlagContentKey an entityViewId parameter and return "entityselect_flagcontent_{index}_{viewId}". When the view id is 0 it keeps the old "entityselect_flagcontent_{index}". This matches how SelectEntitys_FlagModel keys its contents. It also means view 0 still reads the sections it has always written. Adding the suffix for view 0 too would look more uniform, but it would break that match and orphan view 0's existing bookmarks for no gain. One consequence needs weighing: contents saved earlier for a nonzero view sit under the plain index key, and the new key won't find them. Those sections were already mixed between views, so I can't tell which view they belonged to.

Both public static methods, QueryEntityKeyListFromFlag and SaveEntityKeyListToFlag, will take the view id as a required int. I'm not adding an overload that keeps the old signature. That overload would quietly keep the shared-key behaviour for any caller that forgets the view, which is the bug itself. A required parameter makes every call site choose a view at compile time. Other callers in the project still need a look so they pass the right view and not a placeholder.

In the submit branch I'll pass (int)Provider["EntityViewId"] to SaveEntityKeyListToFlag. SaveFlagList already uses that same value, so the list entry and its contents always end up in the same view. MSGSelectEntitys_Flag.GetEntityKeys will pass its EntityViewId member along with the index. It is read when GetEntityKeys is called, the same way the index is, so the listener loads contents for the view that is current then. I'll update the class comments on the model and the message, because both now describe the old index-only storage.

Edge cases: view 0 must give exactly the old key string. Two views with the same index must never collide. The separator between index and view keeps pairs such as index 1 and view 23 apart from index 12 and view 3. Nothing else in the model changes: the eight-bookmark limit, the entity key separator, or how contents are joined and split.

A test should go through the real submit action, not call the static helpers directly. The flow is: set Mode, Index 3, EntityViewId, EntityKeys and GetFlags from QueryFlagList on a fresh model for view 12 with two keys. Do the same for view 13 with one key, running ActionSubmit after each view. Then build an MSGSelectEntitys_Flag with Index 3 and EntityViewId 12 and check that GetEntityKeys returns view 12's two keys. Running this against a SQLite-backed SYS_PROFILE with a logged-in user uses the real profile sections. With the current index-only key it would return view 13's key, so it pins the fix down.